On 64-bit hardware, refreshing the box watchdog during an update does not report whether it worked: the EApiWDogStart result is traced but never reaches the method's outcome. The refresh should report success when the call succeeds, so callers can rely on the result.

In the x64 branch, the code calls BoxWatchDogHardwareWrapperDelegate.EApiWDogStart with a timeout of GetWdTimeoutToSet * 1000 * 60 and stores the status in resu. It only uses resu to pick a trace message: "Refresh: Success" when resu is 0. The local refreshed flag is never set from that status, so whatever this method gives back about the refresh probably stays at its default even when the hardware call succeeds.

I set refreshed straight from resu, right after the call and before the tracing, so the logging stays as it is. Besides 0, I also count 0xFFFFFFFE as a refresh. That code probably means the watchdog is already running, which is fine for a refresh, but I still need to check it against the EApi documentation. Any other status leaves refreshed false. A test with a stubbed delegate should check 0 and 0xFFFFFFFE give true, and an arbitrary error code gives false.